Opening the account analysis for a selected account type does not work: the code that builds the analysis window's title still uses an old VB6-style Array(...) call, which VB.NET does not accept. The window should open, and its title should read this form's text, the chosen type's name and " 账务分析".

When the analysis form is embedded in the parent's SplitContainer1.Panel2, its Text is built from Me.Text, the type name from SysListView.ListViewGetData, and " 账务分析". ListViewGetData takes the lookup criteria as an array: "Key", the trimmed keyCode, an empty string and True. The call passes that through Array(...), which is a VB6 function. In VB.NET, Array is a type, so the line probably does not compile, or at best does not build the array the lookup expects. I replace it with an array literal, {…}. Because it holds both strings and a Boolean, it should infer Object(). That matches the untyped parameter the helper probably takes, though I still need to check its signature. It also keeps the line in the same style as the New String() {"subItems", "HeaderTitle"} argument next to it.

Nothing else changes: the values, their order and the suffix stay the same. Other uses of Array(...) across the project still need a search. A test should open the analysis for a known key and check that the title contains that row's HeaderTitle sub-item.